The keys that equation classes pass to NomenclatureFasteners.DisplayName are not grouped in one place. Some equations read them as members directly on NomenclatureFasteners, such as gamma_Mv, F_ubFI, F_ybFI, k_3 and HasSupplementaryReinforcement. Others read them from a separate NomenclatureFastenersKey type. Anyone writing or reading an equation has to know which place a symbol lives in. All symbol keys for fasteners should be reached through one consistent grouping, so equation logging code reads the same everywhere. The rendered calculation logs must not change.

This class logs the partial factor gamma_Mv for steel failure, with the reference "EN 1992-4: 2013,Table 4.1". WriteConditionToLog prints the check on f_uk and f_yk against 800 MPa and the ratio 0.8, and the boolean result. WriteCalcTrueToLog logs the fixed value 1.5. WriteCalcFalseToLog logs max(1.0*f_uk/f_yk, 1.25). Each of the last two has a variant for when MustApplyTimesFactor says a times factor applies. Every symbol name in the log comes from NomenclatureFasteners.DisplayName, called with a key read straight off NomenclatureFasteners: gamma_Mv, F_ubFI and F_ybFI.

The problem is where the keys live, not how the equation works. Across the equation files, keys are reached in at least two ways. Some are members of NomenclatureFasteners itself. Others, like RestrainedFixture and FixtureRestraintFactor, are members of NomenclatureFastenersKey. Some IS800 code even passes bare integers to DisplayName. As a result, the class that holds the key depends on which file you are in, and the class that renders names also doubles as the place keys are declared. I want every fastener key reachable through a single nested grouping, NomenclatureFasteners.VariableNames. Callers then always write the same prefix, and the keys sit apart from the DisplayName logic.

I could add a second set of aliases and leave the old members in place, but that keeps two spellings alive and doesn't fix the inconsistency. I could also move everything into NomenclatureFastenersKey. But that type name is less discoverable from the call site than nesting under the class whose method consumes the keys. Grouping under VariableNames keeps call sites as NomenclatureFasteners.DisplayName(NomenclatureFasteners.VariableNames.X), which reads clearly. I'm leaving the integer-literal calls in the IS800 code alone for now.

In this file, every DisplayName argument needs the new prefix. That covers the condition log, both branches of the true case, and both branches of the false case. I have to keep the argument order in each string array exactly as it is, because the placeholders {6} through {12} are positional. Swapping gamma_Mv with F_ubFI or F_ybFI would silently corrupt the printed equation while still compiling. In the false branch with a times factor, the order is gamma_Mv, TimesFactor, F_ubFI, F_ybFI, then the stresses and the result. Without the factor, the order shifts down by one. The keys in the new grouping probably keep the same underlying values the old members had. That still needs a look, because DisplayName must resolve to identical text.

Other equation files need the same treatment: the k_3 and HasSupplementaryReinforcement logs, and the fixture-restraint logs that currently use NomenclatureFastenersKey. Any other caller of the old members will stop compiling once the members move, so the compiler will flag whatever remains. The declarations themselves, inside NomenclatureFasteners, are where the grouping is actually introduced. Code that may reach these keys by reflection or by name string would not be caught by the compiler, so that probably deserves a search.

A test should pin the rendered log text for this equation in all four logging paths: true and false, each with and without a times factor, plus the condition line. It should compare the output to what the code produces today. Identical strings prove both that the keys resolve to the same display names and that no positional argument shifted. A check that DisplayName returns the expected symbol for gamma_Mv, F_ubFI and F_ybFI through the new grouping would also catch a mismatched key value directly.